When the game starts, the Manager instance created in InitScene is named "Manager(Clone)". Code and tests that look it up by name have to use that engine-generated suffix. The instance should be named plain "Manager", as it would be in a real scene, so lookups by that name work.

Right now the startup program registers the Manager prefab and hooks SceneManager.sceneLoaded. When InitScene loads, it calls Object.Instantiate on the prefab loaded from ManagerPrefab.Path and keeps no reference to the result. Instantiate names the copy with a "(Clone)" suffix, so the object ends up as "Manager(Clone)". That is why the popup test currently calls GameObject.Find("Manager(Clone)") to reach the AudioSource components. It is a quirk of how we spawn the object, and in a scene that holds the instance directly it would probably just be "Manager".

The simplest fix is to set the name on the object Instantiate returns, right where it is created. Renaming it later, or changing lookups to accept both names, would leave the oddity in place. The header comment should also say the instance is named Manager.

Every lookup of "Manager(Clone)" now has to change. The popup test is one of them. I will search the rest of the project for other spots that still use the old name.

A test should check that GameObject.Find("Manager") returns the manager once startup finishes. The popup close-sound assertion will cover that once it looks up "Manager" instead of "Manager(Clone)".